An arrow that lands across two soldiers at the same moment damages both of them, even though an arrow should strike only one target. This makes archers hit harder against tight formations than intended. When an arrow meets several soldiers at once, only the first should take its damage, and the arrow should then be spent.

When WeaponArrow registers a hit, it disables itself and calls GameObject.Destroy. The comment above this says the disable is meant to stop further collisions. It does not do that. Unity still delivers collision and trigger messages to a disabled behaviour, and Destroy only takes effect at the end of the frame. So when a second soldier's collider is touched in the same physics step, the arrow runs its hit logic again and deals damage a second time. The class already has a `_flag` field. It is probably the guard that the collision handlers check before applying damage. The fix is to set `_flag = true` at the same point where the script is disabled, so that later callbacks in that frame are ignored. I prefer this to relying on `enabled`, and to disabling the collider, because it uses the arrow's existing guard. I still need to confirm that every hit path reads `_flag`.

For the test, I load the battle scene and pick two nearby enemy soldiers. I spawn the bow unit's arrow prefab between them, 2.5 units up, oriented across both, and give it a downward velocity. I set its owner to the enemy captain so that it counts as the player's side, and give it 15 damage. After half a second the two soldiers' HP should sum to 2×100−15, which means exactly one of them was hit.